The alignment mask constants in this grid cell editor cast an expression back to DataGridViewContentAlignment when that expression already has that type. The extra casts add noise and make readers wonder whether a conversion is really happening. The declarations should read as plain ORs of enum members, with exactly the same values and no change in behaviour.

The three masks anyRight, anyCenter and anyTop each OR together three DataGridViewContentAlignment members. Each then wraps the result in an explicit cast to DataGridViewContentAlignment. In C#, applying | to two values of the same enum type already yields that enum type, and a constant initializer accepts it directly, so the cast converts nothing. It is leftover noise. It also makes the lines longer and suggests some integer juggling that isn't there. The doc comment above already explains the intent, which is to OR the three flags of one column or row so a single AND tests for membership, so the bare expression reads fine on its own.

I'm only dropping the outer casts. Each constant keeps the same members, so the bit values are unchanged, and so is every comparison that ANDs a cell's alignment against these masks. No call sites need touching, since their type is identical. A test would only need to pin down that each mask still has the same bits set as before. It can also check that a right-aligned, a center-aligned and a top-aligned value each still match their own mask, but there is no new behaviour to cover.